When a pick-order action fails because approval procedures are enabled, the status bar message is wrong. Instead of the translated "approval procedures" text followed by the exception detail, the user sees something that is probably an untranslated or garbled key, because the lookup key is built with the exception message already appended to it. The status bar should show the properly translated approval message, followed by the specific reason carried by the exception. This matters because users need a readable explanation of why their document was not created. The fix should cover every place in this handler where this exception is caught.

In three catch blocks for AprovalProceduresEnabledException, the code calls Translation.GetTranslatedMessage("DORBEFEN_AprovalException" + aprExcep.Message). Because of where the closing parenthesis sits, the concatenation happens inside the argument, so the translation lookup receives a key that no resource is likely to hold: the real key with the exception text glued onto it. What GetTranslatedMessage does with an unknown key still needs a look. Probably it returns the key itself or an empty or placeholder string, so the user never sees the localized text, and the detail may be lost or merged into an odd-looking string.

The intent is clearly to translate the fixed key "DORBEFEN_AprovalException" and then append aprExcep.Message. So I move the closing parenthesis: translate the key alone and concatenate the message to the result. I keep the same StatusBar.SetText call, with bmt_Medium and smt_Error unchanged. I considered a format placeholder in the translation resource instead. That would mean changing resource text I haven't checked and changing how this key is called. The simple parenthesis fix matches what the neighbouring code probably expects. One thing to check is whether the translated string already ends with a separator such as a colon or space. If it doesn't, the two parts will run together. That is a resource matter and doesn't block this change.

The same mistake appears in all three handlers, at roughly lines 117, 186 and 254, so all three need the same fix. Other catch blocks in the file, such as the SettlementAccountEnabledButNotFullyConfiguredException one, are worth a quick scan for the same pattern. A test would throw AprovalProceduresEnabledException with a known message and assert that the status text equals the translation of "DORBEFEN_AprovalException" followed by that message.